The launcher window's controller is hard to read because nearly every WPF type is written with its full namespace, such as System.Windows.Controls.Button, System.Windows.Media.Brush and System.Windows.FrameworkElement. The file already imports those namespaces, so the long names are noise. There is also a using directive for the file's own namespace, which does nothing. I want the file to use short type names consistently, matching the cleanup going on in the other launcher files. Behaviour must stay exactly the same: the same controls, brushes, cursors and handlers, and the project must still build without ambiguity errors.

The controller builds the main launcher window. It loads the XAML, looks up named elements through UiKit.Find, wires up buttons, and sets status colours and news cards. Most of that work spells types out in full: System.Windows.Window for the field and property, System.Windows.Controls.Image and Button for the looked-up controls, System.Windows.FrameworkElement for the root, System.Windows.Media.Brush in every foreground cast, System.Windows.Style, System.Windows.Input.Cursors.Hand, System.Windows.Controls.Orientation, and System.Windows.Application.Current in one spot. Yet the same file already uses Application.Current, Thickness, Visibility, WindowState, Color and SolidColorBrush unqualified, and it imports System.Windows.Controls, Primitives, Input and Media. The qualification is inconsistent rather than needed. There is also a using for Kingpin.Launcher sitting directly above the namespace Kingpin.Launcher block, and it can simply go.

The plan is a mechanical rename to short names across the whole file, with no change in logic. I prefer this to adding using aliases such as "using Button = System.Windows.Controls.Button". Aliases would only make sense if a real ambiguity existed. Color and SolidColorBrush already resolve unqualified, which probably means System.Drawing is not imported here, so Brush, Color and Image should be unambiguous. I'll confirm that against the file's full using list, and also check that System.Windows.Forms is not imported, since it would clash on Button and Cursors.

The subtle trap is name lookup order. A type declared in the enclosing namespace Kingpin.Launcher wins over anything brought in by a using directive. If the project defines its own Image, Button, Window, Style or Brush in that namespace, the short name would quietly bind to it. That mostly surfaces as a type error at the cast or the Find call, but I still need to search the project for such declarations before trusting the compiler alone. Image needs extra care because UiKit has a method named Image. That is a member access through UiKit, not a type, so UiKit.Find<Image> and UiKit.Image(...) can sit together without conflict.

A second case is the property declared as "public Window Window". A member named after its own type is allowed in C# and resolves sensibly in both type and value positions, so renaming its type to Window is fine. Inside the class, though, any bare use of Window as a type now sits next to a member of the same name. It resolves correctly, but I'll keep an eye on it during the edit.

Nothing else has to change in this file beyond the names. Other launcher files are getting the same treatment, and each needs its own check of its imports. For example, one of them keeps System.Windows.Controls.StackPanel and Button fully qualified while shortening HorizontalAlignment, probably because those names would collide there. I won't assume the same collisions here, but I also won't touch those files beyond their own cleanup.

Since this is a pure refactor, the real test is that the project compiles with no new warnings or ambiguity errors, and that the window behaves as before. The window should load, every named control should be found, and the Play, settings, min/max/close and news card interactions should work. Status text should show the same GoldHi, Danger, Muted and Ok colours, and news cards should show the hand cursor and hover backgrounds. No new automated test is warranted beyond the build and a quick launch of the window.